When the kiosk restarts, resources belonging to users saved from an earlier session are not tracked. If a later sync drops or changes one of them, its downloaded file on disk does not follow. Saved users' resources should stay in step with syncs across restarts, the same as resources added during the current run.

Right now ExternalResourcesManager only learns about a resource through the ExternalResource.OnAdded event, which it subscribes to in Awake. The saved users' data is loaded before that Awake runs. So the resources on each user's games already exist when the subscription starts, and no event ever fires for them. After a restart they go untracked, and a sync that removes or edits one never reaches its file. The fix is a Start that gets the ExpoUserManager instance, returns if there is none, and goes through every user's memoryGame, catsGame, letterSoupGame, triviaGame and hangGame. For each of their externalResources it calls OnResourceAdded directly, skipping any game or list that is null.

I'm choosing Start over changing the load order because by Start the user data is probably in place, and reusing OnResourceAdded keeps one tracking path. I still need to check that OnResourceAdded copes with a resource it sees twice. The kiosk test should log in, restart "Kiosk", and then edit the data through a sync. It should confirm that the dropped or changed card's file is updated even though the resource came from the previous run.